The report expression function Like matches too loosely. A pattern such as "port" matches "Reports", and "R%r" matches "Reports", because the pattern is matched anywhere in the value and not against the whole string. Like should require the whole value to match, the same way SQL LIKE does.

Right now the Like pattern becomes a regex that is built with default options and no anchors. Regex.IsMatch-style matching then finds the pattern anywhere in the input. So "port" is found inside "Reports", and "R%r" is satisfied by the "Repor" prefix. There is also a shortcut analysis. With no wildcard, only StartsWith is ruled out, so canUseContains can still win and turn an exact-match pattern into a substring test. That path gives the same wrong answer as the regex.

I anchor the regex with "^" and "$" so it has to cover the whole value, and case-sensitivity stays the same. I also clear canUseContains alongside canUseStartsWith when wildcardCount is 0, so a literal pattern falls back to a full-value comparison. I still need to check how the remaining shortcuts (EndsWith, Contains) are chosen for patterns with wildcards, so that they agree with the anchored regex. The tests pin down both cases: "R%r" against "Reports" and the plain "port" against "Reports" both return false. The existing true and false cases should still hold.